Every time the simple UI's colour bar is redrawn, the old background image, the brush and the drawing surface are left behind and never freed. Over a long session this steadily leaks GDI handles and memory. Redrawing should clean up after itself so repeated refreshes do not pile up resources.

Each redraw builds a fresh bitmap, stInfoMap, and draws on it through bitmapPanel using the brush br and blackBrush. It then assigns the bitmap to vl.OwnerBar.BackgroundImage. Nothing frees br, nothing frees bitmapPanel, and the image that was the background before is simply dropped. GDI objects only go away when they are disposed or finalized, so frequent refreshes can exhaust handles well before the garbage collector steps in. The fix is to dispose br and the graphics surface once drawing is finished. I also grab the current BackgroundImage before replacing it and dispose that old image afterward. It has to happen after the assignment, so the control never points at a disposed image. I check for null because the first paint has no previous image.

I leave blackBrush alone for now because I haven't confirmed where it comes from. If it is shared or a stock brush, disposing it here would break other drawing, so that needs a look. I also need to make sure nothing else keeps a reference to the old background image. A test should redraw many times and check that the GDI handle count stays flat and that the bar still renders.